The voice rate setting cannot take negative values. Typing a minus sign in a numeric box immediately turns it into "0", so rates such as -5 cannot be entered. When the rate fails to parse, the error message says "volume" instead of "rate", which misleads users. Negative rates should be enterable and the message should name the right field.

The voice rate range is moving from 0–100 to -10–10, and the save validation is being updated to match. In this file, a text handler probably tries to parse the box's contents. If parsing fails and the text is not empty, it sets the text to "0". A lone "-" does not parse, so the user's first keystroke of any negative number gets overwritten. I'll let the handler leave the text alone when it is exactly the negative sign, the same way it already leaves empty text alone. I won't drop the reset entirely, because other junk should still fall back to "0". A bare "-" still fails the later int.TryParse on save, so that check covers it.

Separately, the branch reached when the rate does not parse shows "Invalid volume value!" while focusing voiceratetxt. I'll change the text to "Invalid rate value!" and fix the comment that pointed out the mismatch. A test should check that typing "-" keeps "-" in the box, that "-5" is kept, and that an unparsable rate shows the rate message.